The form designer does not yet cover a few things the rest of the IDE needs from it. It cannot be opened on an existing form that belongs to a particular module's code page. A form with a background picture does not show that picture in the designer the way the running program does. The designer also depends on an embedded icon resource that we no longer want it to need. The designer should open for a module's form, show the picture stretched over the screen area like the run-time form, and start without that resource.

Today `frmDesign` only has constructors that do not take a code page. Its `InitializeComponent` builds a `ResourceManager` for the type just to read `$this.Icon`. The load path already calls `this.LoadPicture()` when a picture is set. It then assigns the caption and back colour. The `Psik` helpers take either a word with two flags or a number with one. Callers elsewhere probably want to open the designer for a named form inside a given `CCodePage`, and to call `Psik(word, psik)` with just two arguments.

I'll drop the resource manager and the icon assignment, so the designer keeps the default icon and no longer needs that resource. I'll add a constructor taking `Form1`, the form name and the page. It mirrors the existing setup: new `alControls`, empty `menuText`, a black pen, and `name` and `oldName` both set to the form name. It then calls `SharedNew`, `LoadForm(formName)` and `mnuProperties_Click()`, so the properties view is up once the form is loaded. I'm reusing `SharedNew` rather than copying its body so the two entry paths stay in step. The two-argument `Psik` simply forwards with `false` as the third argument instead of duplicating logic.

`LoadPicture` reads `picFile` relative to `CRunner.b4pDir`. It sets `srcRect` to the bitmap's size and `destRect` to `CRunner.screenX` by `CRunner.screenY`, matching the client size `CEnhancedForm` uses at run time. Then it turns on `picMode`. A missing or unreadable file throws, and I'm not swallowing that here. I still need to check that callers handle it. A test should pin the rectangles and `picMode` for a valid image, the exception for a bad path, and that the new constructor leaves `name` and `oldName` equal to the given form name.